Calls to the singleton helpers spell out full namespace paths such as ObstacleDetection.Util.CLogHelper and ObstacleDetection.Util.CIniMgt, even inside the ObstacleDetection.Util namespace itself. This makes the code noisy and harder to read. Shorten these references to the plain type names without changing behaviour.

In this file, which sits in namespace ObstacleDetection.Util, the catch block in the picture-zoom routine logs through CSingleInstance<ObstacleDetection.Util.CLogHelper>. The left and top offset calculations multiply by CSingleInstance<ObstacleDetection.Util.CIniMgt>.GetInstance().GetSystemScale(). Because the code already lives in ObstacleDetection.Util, CLogHelper and CIniMgt resolve without qualification. The prefix is redundant. It is not needed to avoid a clash. I drop it and leave the calls, arguments and the integer-scale comment as they are.

The same cleanup runs through other files. CUtil is used in the MessagePack code and CModelMgt in the main form's ShowWorkStatus. Those files sit outside ObstacleDetection.Util, so each one probably needs a using directive for Util or DevModel to still compile. I need to check that. I also need to make sure no other type with the same short name is visible in those scopes. This is a pure readability change, so the checks are a clean build and unchanged logging and scale behaviour.